The implementation classes look up their type info through an unqualified `Main.GameInfo` and pull in the whole `NetScriptFramework.GameInfo` namespace. As other names appear in scope, those lookups can become ambiguous or bind to the wrong symbol. They should always reach the framework's own type-info registry.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(2367)`, and the file opens the entire `NetScriptFramework.GameInfo` namespace just to use `GameTypeInstanceInfo`. The compiler resolves `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. So a type or namespace named `Main` closer in, or a clashing name brought in by the broad import, probably breaks the build or binds to the wrong thing. I write `NetScriptFramework.Main.GameInfo` in full and replace the namespace import with an alias for only `GameTypeInstanceInfo`. That keeps the rest of the file compiling without bringing in other names. Renaming whatever might collide would touch far more code. `global::` would also work, but the full namespace name matches how the sibling implementation files are being updated.

Those siblings already refer to `GameInfo.GameTypeInstanceInfo`, so they only need the `Main` qualification. The IDs must not change, since the comment says 2367 is unique to this class and changing it breaks the type lookup. The build succeeding is the main check. A test should confirm that `TypeInfos` still returns the same list for each ID.